Two resource problems need fixing. When connecting to the analyzer fails, the serial port can stay open, so a later connection attempt may not get the port. Each screen capture also leaves several GDI objects and bitmaps undisposed, so handles pile up over a long session. Everything should be released promptly. The capture should also be saved explicitly as a BMP file to match its .bmp name.

In the connection code, the catch block sets SAError to "DEVICE NOT FOUND", clears _executingCmd and returns, but it never closes _port. If opening succeeded and a later step threw, the port stays held. I close it there, wrapped in its own empty try/catch. Close may throw if the port was left in a faulted state, and that must not hide the "DEVICE NOT FOUND" outcome.

In the screen capture path, a new SolidBrush is created just to fill the black border and is never disposed. The Graphics from FromImage and the raw bitmap are also left for the finalizer. I switch to Brushes.Black, which is a shared brush and must not be disposed. I dispose graphics and raw right after DrawImage, since only framed is used after that point; I should confirm raw is not touched later. framed gets disposed after saving. Save(fileName) with no format probably writes PNG data for an in-memory bitmap, which would not match the .bmp extension, so I pass ImageFormat.Bmp. That needs System.Drawing.Imaging to be imported, which I still need to check. A test could save a capture and check that the file starts with the BMP header and is 490 by 282 when rotated.